The fallback values for command timeout (600 seconds), ODBC connection timeout (30 seconds) and API page cap (1000) are typed as bare literals in several places: the execution settings' property initialisers, their getter fallbacks, and the database layer's fallbacks. Changing a default means finding every copy, and a missed one would make the layers disagree without any warning. Each default should be defined once and shared by all of these places, with today's values and behaviour unchanged.

Today the execution settings class sets `CommandTimeout` to 600, `OdbcConnectionTimeout` to 30 and `ApiMaxPages` to 1000. The `GetCommandTimeout` getter returns 600 when the value is null or negative, keeps zero, and also returns 600 from its catch. The ODBC getter does the same with 30. Separately, the database layer returns 600 and 1000 when `CurrentSystemSettings` or `MappingExecutionSettings` is null, and again from its catch blocks. That makes the same three numbers appear in about a dozen spots across two files, which is the whole problem.

I'll add `DefaultCommandTimeout`, `DefaultOdbcConnectionTimeout` and `DefaultApiMaxPages` to `CommonConsts` in `DataIntegratorCommon.Common` and point every spot at them. The settings class already has public consts such as `DefaultParallelDegree`, so I could put the new values there instead. A shared common class reads better, though, because the database layer's fallbacks apply when no settings object exists. The settings file then needs a using for that namespace.

The values stay identical. The existing comments saying "600 seconds" therefore remain true. The null/negative check and the rule that zero is kept are not touched. The `ApiMaxPages` getter in the settings class probably holds its own 1000 literal, which I should check. I'll also grep for any other stray 600, 30 or 1000 used as these defaults.

Tests should pin the current behaviour:
- With null settings, the database layer returns 600 and 1000.
- A null or negative `CommandTimeout` yields 600, and a null or negative ODBC timeout yields 30.
- Zero passes through unchanged.
- A freshly constructed settings object, including one deserialised from XML without these elements, reports the same defaults.